The managed ODE wrappers reach the native functions through a set of placeholder class names: NGeometry, NDynamics, NCollision and NSpace under Skill.Ode.Native, plus CLib. Each is an empty subclass of Module1. They add nothing, yet they make it look as if the native API were split into separate modules, and they force every wrapper file to import a namespace that exists only to hold them. I want every wrapper to call the native entry points by their real home. The placeholder names and their namespace should go away, and no public behaviour should change.

Today the random helpers in this file all go through Native.NDynamics: TestRand, GetRandom, the RandSeed getter and setter, GetRandInt, GetRandReal, the MakeRandomVector, MakeRandomQuaternion and MakeRandomMatrix overloads, ClearUpperTriangle, GetMaxDifference and GetMaxDifferenceLowerTriangle. NDynamics is declared as an empty class deriving from Module1, next to the Progress class. So is each of its siblings: NGeometry, NCollision, NSpace and, in Skill.Ode itself, CLib. A comment there says they exist so that Module1's externs can be called "under the names the wrappers call them by". Calling a static member through a derived class just binds to Module1's member, so every call already ends up in Module1.

The need is readability and honesty, not a behaviour fix. The split names suggest separate modules that do not exist. A reader can't tell that NGeometry.delete and NDynamics.delete are the same function. The four-way split also buys no real grouping. dInfiniteAABB sits under NGeometry but is called from the collision helpers, next to calls through NCollision. Going through Module1 everywhere states the truth.

I could instead keep the aliases and move real declarations into them, so the grouping means something. That means moving a lot of externs around and picking a home for shared ones like delete, dSetZero and dSetValue. It's a larger, riskier change for a grouping nobody relies on. Deleting the empty subclasses and calling Module1 directly is a name-only edit. It can't change which native function is bound, so I'm going that way.

Removing the Skill.Ode.Native namespace means every file with using Skill.Ode.Native has to drop that directive, or it stops compiling. That includes this file, the matrix and geometry-data dispose paths, the capsule, sphere and heightfield wrappers, the collision helpers and the quad-tree space constructor. Most call sites qualify as Native.NGeometry.x or Native.NDynamics.x, but the quad-tree space calls NSpace unqualified through the using. I also need to search for any remaining N-prefixed or CLib references, including in files I haven't edited yet. CLib sits in Skill.Ode with no using needed, so a plain text search matters more than relying on the import. The Progress class and the rest of that shared file stay as they are.

Edge cases are few because the arguments and argument counts are untouched. The MakeRandomVector overloads still pass 4 or 3. The matrix helpers still pass 4×4 or 3×3 dimensions. ClearUpperTriangle still passes 4. The dispose paths that call delete keep their _Free and null guards and still reset the pointer afterwards. The heightfield data still destroys itself before deleting its height buffer. I need to make sure Module1 is reachable unqualified from both Skill.Ode and Skill.Ode.Geometries. That probably holds, since the derived aliases were declared against it from Skill.Ode.Native and Skill.Ode, but I'll confirm by compiling.

The main check is that the solution builds with the Native namespace gone and no dangling references. After that, a few runtime checks should show the entry points are unchanged. Setting RandSeed and reading it back should give the same value. Two sequences of GetRandom after the same seed should match. TestRand should report true. MakeRandomMatrix followed by GetMaxDifference against itself should give zero. Disposing an owned matrix and an owned heightfield data object twice should not fault.